The test classes for the parameter form and the functions form each keep their own private copy of the InputBox auto-fill helper. The copies have drifted: one uses Single, the other First, to find the text box. Keep one shared version so both test suites behave the same and future fixes land in one place.

FrmParameterTests and FrmFunktionenTests each nest a private Eingabe class. It starts a 50 ms Timer and scans Application.OpenForms for a form whose Text matches the given title. It puts the answer into that form's text box and clicks the button labelled "OK". The two copies are nearly identical, but the functions version takes First TextBox and the parameter version insists on Single. I move one copy to top level in the shared test helper file next to Meldungen, which already uses the same timer-and-Dispose pattern. I keep Single: an InputBox should hold exactly one text box, and a second one should fail loudly rather than get the wrong field filled.

Both nested classes have to go, or their names shadow the shared one. Callers keep the same constructor and Using pattern. I still need to check that the FrmFunktionenTests dialogs really have only one TextBox, or Single throws in the timer tick. The existing tests in both classes that open input boxes should pass unchanged.